The host's script commands can load scenes, step frames, wait, show visible text and quit, but they cannot touch the UI. A scripted run therefore cannot press a button or fill in a field, and menus, logins and chat flows cannot be driven end to end. I want two commands. "click NAME" taps an active object. "type NAME TEXT" replaces an input's text, and a trailing \n submits it the way Enter does. Both should fail loudly when the target is missing or will not respond.

The command dispatcher splits each line into a verb and an argument and switches on the verb. It has frames, wait, scene, show and quit, and anything else throws "unknown command". I'll add "click" and "type" cases that go through NGUI's UICamera, not by poking components directly. That way the tap or keystrokes pass through the same routing a real user's would, and a widget with its collider turned off (NGUtils.SetEnabledForAllWidgets does this while a request runs) probably gets refused. I'm assuming UICamera.Click and UICamera.Type return a bool saying whether the object accepted the input. I still need to check that these helpers exist with that shape. I turn a false result into an exception, so a script stops instead of silently going on.

To find targets I search every Transform and take the first one that is active in the hierarchy and either matches the name or whose path ends in "/" + name. That handles "Parent/Child" when several objects share a name. It assumes a Path(t) helper that builds the slash path; that is worth confirming. An inactive or missing object throws "no active object".

For type, the argument splits once on a space, so the text can contain spaces, and a missing text means an empty string. The submit marker is a literal backslash-n at the end, which gets stripped before typing. Each action then waits one frame so handlers can run. Tests should cover a nested path match, the refusal of an inactive or collider-disabled target, and text with spaces plus a submit.